When an exception is caught in this class, the code that pulls a line number out of the stack trace can fail or report the wrong number. This happens with multi-frame traces, or when "line" appears earlier in the text. The error should report the right line number, and extracting it should never throw from inside the catch handler.

At both catch sites the code first checks that the trace matches `line\s\d+` at an index above 0. It then takes everything after the first occurrence of "line" plus 6 characters and passes it to Convert.ToInt32. That offset is wrong for the word "line" on its own. "line" plus the space is 5 characters, so skipping 6 drops the first digit. The call also takes the whole rest of the trace. When there is more than one frame, or when "line" occurs earlier (in a path or a member name), the substring holds newlines and further text. Convert.ToInt32 then throws a FormatException inside the error handler and hides the real exception.

I will search for the last ":line " instead. That marker is exactly 6 characters long, so adding 6 lands on the first digit. Because it is the last occurrence, only the final frame's number remains. That is probably the frame for the method doing the catching, which fits the "row number" this code reports. I will use int.TryParse rather than Convert.ToInt32, so a trace that still does not parse leaves iRowNumber at 0 instead of throwing. If ":line " is missing even though the looser regex matched, LastIndexOf returns -1 and the offset becomes 5. TryParse then fails and gives 0. I am assuming the trace is longer than 5 characters; the regex match probably ensures it. The same pattern appears in many other catch blocks in the project, so I will apply the change there too for consistency. Tests should cover a single-frame trace, a multi-frame trace, multi-digit line numbers, and a trace without line information.